The two routines that fill the value columns of the data grid, one after reading each leaf from the server and one when applying a batch of incoming values, use local variables named only with numbered suffixes. With a raw value, a normalised value and a descriptive text all sitting next to each other, it is hard to tell which one ends up in which grid column. That makes the code easy to misread when changing it. I want these locals renamed so their purpose is obvious, with the grid showing exactly the same values as it does today.

Both blocks follow the same pattern. The first reads a leaf's value through GetStructData into strValue, stores it as the leaf's DefaultValue and copies it into strValue1. The second takes value[i] into strValue1 and leafObj.DefaultValue in one chained assignment. Then, in both blocks, a non-empty CODEDENUM value is normalised to forms like "0(00)" or "2(10)", with anything unrecognised falling back to "0(00)". BOOL, RT_BOOL and BOOLEAN values are turned into "0" or "1". strValue1 is written to column 3. strValue2 is filled either from the enum handler's key/value pairs or with "TRUE"/"FALSE" for boolean types. A bit string of exactly 13 characters is passed through FormattingBits.EncodeQualityBits. Finally strValue2 goes into column 2 when it is not empty, and strValue1 goes into column 3 again.

The trouble is purely readability. strValue, strValue1 and strValue2 say nothing about their roles. strValue1 is the value as it is displayed in column 3 after normalisation. strValue2 is the human-readable text for column 2. In the first block strValue and strValue1 start out identical, and a reader has to trace every assignment to see that only one of them is ever changed afterwards. I'll rename strValue1 to shownValue and strValue2 to valueText in both blocks, and leave strValue alone since it really is the raw value read back from the server.

The code itself suggests something bigger. The two blocks are near copies, so pulling the normalisation and text lookup into a shared helper looks tempting. I'm not doing that here. A helper changes the structure, and small differences between the blocks would need checking first: the chained assignment in the second block, the comments in the first, and where each one sleeps or advances its index. Keeping this to a rename means behaviour cannot change, and the work is easy to review. A helper can come later, and it will be easier to write once the names are clear.

The edge cases are about completeness, not logic. Every use has to be renamed: the switch expressions, the ToUpper switch, the null checks, the Length == 13 check, the EncodeQualityBits call, and both writes to Cells[3] in each block. Missing one would either fail to compile or, worse, bind to a different variable. C# does not allow a local to shadow another local in an enclosing scope. So I still need to check that neither method already declares something called shownValue or valueText outside these loop bodies. The chained assignment in the second block must keep DefaultValue and the new local receiving the same value[i].

Nothing outside these two methods refers to these locals, so no other file needs touching. The code that writes column 3 twice and the Thread.Sleep(1) calls stay exactly as they are. Changing them is out of scope for a rename.

A test should show that the output is unchanged, using either refresh path. A CODEDENUM input of "10" should put "2(10)" in column 3. An unknown CODEDENUM value should fall back to "0(00)". A BOOL input of "true" should give "1" in column 3 and "TRUE" in column 2. A 13-character bit string should come out encoded, while a bit string of another length stays raw. A value with no matching enum entry should leave column 2 untouched. Running these before and after the rename should give identical grids.